Table cell attributes lose information when they are copied. Both the shallow copy and the deep copy keep border, width, height, font and colours, but they drop the horizontal and vertical alignment, the nowrap setting and the padding. A cloned cell therefore renders differently from its source. Separately, when a cell's padding, width or height object is edited in place, the owning attributes object never hears about it, so nothing downstream refreshes. Copies should carry every attribute, and in-place edits to these sub-objects should propagate as property changes, in all the table attribute classes.

Right now the padding, width and height setters only swap the field and raise PropertyChanged with the property name. The attributes object never subscribes to the PropertyChanged event of the object it holds. If someone changes a value inside the current padding or width, rather than assigning a new one, the owner stays silent. I'll do the same thing in each setter. Before the assignment I unhook OnPropertyChanged from the old object when it isn't null. After the assignment I hook it onto the new one. That way replacing a value doesn't leave a stale handler on the old object, and null stays allowed.

Both clone methods copy width, height, font and colours but skip cellAlign, cellVAlign, nowrap and padding. The existing comments even say so. I'll copy the three value fields directly in both. For padding, the shallow clone assigns the field directly, so the object is shared the same way width and height already are. The clone keeps its shallowClone flag, which makes Dispose leave the shared width and height alone, and I'll list padding in that comment. One thing still needs a look: the shallow clone writes the padding field directly, unlike the deep clone, so the clone probably doesn't subscribe to the shared object. I should check that Dispose's detach logic matches that.

The deep clone takes a CellPadding cast of padding.Clone() and assigns it through the Padding property instead of the field. That way the new clone subscribes to its own copy. Width is still cloned into the field directly, just as before. The same edits apply to the other TableCellAttributes variants across namespaces, and their doc comments need updating. I should check whether further copies exist elsewhere.

Tests should check a few things. A deep clone keeps alignment, vertical alignment, nowrap and the padding values, and editing the clone's padding leaves the source untouched. A shallow clone shares the same padding instance. Editing the padding, width or height in place raises PropertyChanged on the owner. After a replacement, edits to the old object raise nothing.